A KillOrRescueOperation set up with only lander routes, or only amphibious routes, currently crashes when its spawn and availability checks run. The other route list is null, and iterating over it throws. An operation with a single kind of route should be valid. The missing root should count as having no routes, so maps that only use one approach still work.

Two methods in KillOrRescueOperation first return false when both landerRoutesRoot and amphibRoutesRoot are null. They then loop over LanderRouteNames and AmphibiousRouteNames, checking Battlefield.GetVehicleTeamFromPath for each name and rejecting any route a vehicle team already holds. An existing comment admits the loops throw when only one root is set, because the name list for the unset root is null. I probably don't want the route-name properties themselves returning empty lists, since other code may rely on null to mean "no root." So I'll treat a null list as empty at each loop with a null-coalescing fallback. That leaves the both-null early return and the team check untouched. I'll also replace the stale comment, keeping the note that defensePosRoot must be set.

The same loops appear in another copy of this class, and that copy needs the same fallback in both of its methods. A test should build an operation with only the lander root and one with only the amphibious root, and confirm neither throws. It should also confirm an occupied route in the set list still makes the check return false, and that both roots null still returns false.